When a client joins after other players have come and gone, the spawn list the server sends can still include objects that belonged to departed players, and the ids it sends may be stale. A late joiner should receive only the objects that still exist, each with its current owner and object id.

Today OnClientConnect walks AllSpawns in batches of 200. For each entry it refreshes info[1] from nv.OwnerId and then copies the info array into SendSpawns. Entries whose network view has been destroyed, for example when a player leaves and their objects go with them, stay in the list. For those, nv.OwnerId either throws or describes something that no longer exists. info[2] is never refreshed either, so the object id sent is whatever was recorded at spawn time, even if it has since changed.

I will prune AllSpawns with a RemoveAll on a null nv before computing sendtotal, so the batch count matches what is actually sent. I prefer this to skipping entries inside the loop, which would leave the count and batch bounds wrong. Since nv is probably a Unity object, the == null check also catches destroyed objects. I will also write info[2] from nv.ObjectId next to the owner refresh.

The test should spawn an object for each of two players and have the first player leave. A third peer then connects. It should receive exactly one spawn record, with the current owner and object id of the surviving object.